Several dialogs set their button icons by calling `GetImage` on `garvotor_Imagemanagement.Management._Instance`, but call sites label the boolean second argument inconsistently. This form uses `lightTheme:`, and others use `resized:` or `transparent:`. Labels that don't match the library's actual signature stop the project from building against the current image-management library. The icon code should compile cleanly and consistently everywhere. Each button (Okay, Abort, the two colour resets, angle pick and angle clear) should keep the same images at 24×24 as before.

In `setIcons` this form fetches six button images from `garvotor_Imagemanagement.Management._Instance.GetImage`. Each call passes an image name from `calvaTec.gmImageSource._Instance`, then `lightTheme: true`, then 24 and 24. Other forms fill the same argument slot as `resized: true`, some as `transparent: true`, and several already as a plain `true`. One method's parameter cannot have three names. So at most one of these labels can match the library's signature, and the rest probably fail to compile now that these call sites target `garvotor_Imagemanagement`.

I could rename every label to whatever the real parameter is called. But that ties each call site to a name that has evidently drifted before, and the most common form in the codebase is already the plain positional `true`, as in the "Save" and "Abort" calls. So I'll pass `true` positionally here as well. Nothing else changes: the same image names, the same 24×24 size and the same buttons. The approach only holds if the second parameter is still a boolean with the meaning these callers expect. The old labels hint at theme, resizing and transparency, so I still need to check what the flag controls in `garvotor_Imagemanagement`, in case the rendered icons come out different.

Other files need the same treatment. That means dropping the remaining named arguments, repointing calls from `isl_Imagemanagement` to `garvotor_Imagemanagement`, and tidying the `using` directives that referred to the old namespaces. I should search the whole solution for leftover `isl_Imagemanagement` references and labelled `GetImage` calls so no form is missed. For testing, the main check is that the project builds. Beyond that, it's worth confirming that opening this form gives every one of the six buttons a non-null 24×24 image, and that the two colour-reset buttons both show the reset-colour image.